Starting the wizard on its own, without arguments, fails because the form reads configuration values that were never set up. Choosing Chinese with "zh-CHN" also breaks startup, because .NET does not know that culture name. Both should work: a standalone start should use the application settings, and Chinese should show the simplified Chinese UI. Log file paths should also be built properly.

Here is the present flow. When there are no arguments, the code sets StandAlone, adds a debug message and calls Lizenz.SetKey, but never assigns configreader. FrmMain's constructor then reads Program.configreader.ResetImmerZulassen, so a standalone start probably ends in a NullReferenceException. The parameterless ConfigReader constructor already fills every field from Settings.Default, which is exactly what a start without a named config file needs, so I assign a new ConfigReader() in that branch. Other code that reads configreader, such as the licence pages that use NameLizenzdatei, still needs a look to be sure nothing reaches it before this assignment. The language switch matches "zh-CHN" and passes that same string to CultureInfo. That name is not a valid culture and probably throws. I keep the match on "zh-CHN", since callers send that, and create the "zh-CHS" culture, the neutral simplified Chinese name that satellite resources probably use.

In Application_ThreadException, the log path is built by string concatenation with a backslash. I switch it to Path.Combine, matching the same change for KundenInfo.txt and the network licence paths elsewhere. A test should start the app with no arguments and confirm FrmMain opens with the settings values. It should also check that "zh-CHN" sets CurrentUICulture to zh-CHS without throwing.